The journal menu has no automated coverage, though it sits in front of the inventory, the case list and the inventory manager. Tests are needed for the paths players depend on. Opening the journal should freeze player control. Each entry should open its screen, and Evade should come back from it. The JournalKey should close the whole journal from any depth and hand control back. The case list should show text that tracks each case's progress. A closed case should read "NO DATA", and confirming it should open nothing. A regression in any of these can leave the player stuck without control.

The tests already in this file exercise the inventory through the InventoryScene harness. It builds the scene, runs frames and feeds named inputs through Press and Step. Nothing drives the journal layer yet. The journal routes to three screens in vertical order: the inventory, the case list and the inventory manager. It also toggles global state: GlobalVars.PLAYER_CONTROLLER, JOURNEL_ACTIVE, MAIN_INVENTORY_ACTIVE and MAIN_CASE_ACTIVE. Those flags are exactly what goes wrong when a menu forgets to release control, so they are what I want to pin.

I am adding a new JournalTests class next to InventoryTests and reusing the same harness. The alternative would be to call journal methods directly. I avoid that because the bugs I care about are in the input flow: which button backs out, and which one closes everything. Driving real inputs catches ordering problems between layers, such as the journal layer coming back on after a screen closes. Direct calls would skip all of that. The harness needs to expose journalLayer, inventoryLayer, caseLayer, managerMenu, manager, boxTitle, boxDescription, caseName01 and questWindow. If InventoryScene does not build and expose these yet, it has to. The localized strings "Case 01", "case 01 opened", "case 01 advanced", "Case 02", "case 02 opened" and "case 02 advanced" have to come from whatever text source the scene uses, and that still needs a look.

The first test walks the three entries. After JournalKey, the journal is active and player control is off. AttackOne on the first entry swaps to the inventory. A horizontal step moves selector_point to 1. Evade, held long enough, returns to the journal. I pass 40 there, probably because the back action waits on a hold or a delay. Stepping down and confirming opens the case list with case 01 under the cursor, showing "case 01 advanced", since CASE_PROGRESS_01 is set to 1. JournalKey then closes the journal and restores control. On reopening, one step down leads to the manager, and InventoryOpen should be true.

The second test covers case text. With CASE_PROGRESS_01 left at its default, the description reads "case 01 opened". Setting it to 1 and running two frames updates it, which proves the text refreshes live and is not fixed when the list opens. Clearing OBJECTIVE_MEET_THE_BOSS closes case 01. Its name should then read "NO DATA", and confirming it must not open questWindow. This is the edge case where a closed case could still open an empty window. Case 02 then follows progress 2 and 3 through its two texts, and confirming it opens the window.

The third test covers exits. JournalKey pressed from inside the inventory or the case list must tear down every layer and clear every active flag, not just drop back to the journal. Evade on the journal itself should close it. Each of those paths must end with PLAYER_CONTROLLER true.

Every test also asserts that Host.Errors is empty. That way a null reference thrown inside a menu callback fails the test even when the visible state happens to look right. Tests set static GameManager flags, so the harness has to reset them in Build. Otherwise ordering between tests could leak case progress from one test into the next, and that is worth confirming.